The album-maker utilities that hit-test background borders and compute background item rectangles no longer build against the shared template file model. Its background element now names its layouts Horizontal and Vertical rather than top/bottom and left/right, and renames the background types and print-warning levels too. Mouse-over-border detection, scheme selection, item captions and print-resolution warnings should behave as before for items laid side by side or stacked. The single-page case, which splits a copy of the page into items, should also keep working.

The border helpers (GetSchemeByMouseOnBorder and MouseOnBorder) branch on templateFileSingle.BgElement.Layout. One branch handles items placed along the first coordinate, which the comments call top/bottom. The other handles items placed along the second coordinate, called left/right. Each branch decides whether an edge hit selects one item or the whole page. For the left/right case the comment says top or bottom edges pick the item and side edges pick the page. The rectangle helpers and the caption code use the same enum. The new BgFileElement has no TopBottom or LeftRight. Its BackgroundLayout is Horizontal, Vertical, DoublePage, FullPage and HalfPage, and its doc comment says items are laid side by side when Horizontal and stacked when Vertical. So none of these comparisons compile.

Going by the geometry in GetBgItemRectangle, top/bottom sums item widths along the first coordinate, which means side by side. So TopBottom maps to Horizontal and LeftRight maps to Vertical. I rename the comparisons and keep each branch's body, because only the names change, not which edges select what. In the other helpers I make the same renames. BgType.PrintMarks becomes BgType_MultipleImages, and the PrintWarningTypes levels No, Low and Med become NoWarning, CriticalResolution and MinorResolution.

The awkward part is the single-page fallback. It copies the page and calls TemplateFile.SetMultipleBackgrond(copy, (int)BackgroundLayout.LeftRight). A cast from the new enum would not carry the intended value, since (int)Vertical is 1 and 2 is now DoublePage. So I pass the literal 2, which is probably the number of halves the page is split into. I still need to check what SetMultipleBackgrond does with that integer and what layout it gives the copy. The recursive call only reaches the border logic if the copy ends up Horizontal or Vertical. I also leave the corner-ordering difference between the two helpers as it is; those comments describe existing behaviour, not something I am changing here. DoublePage, FullPage and HalfPage match neither branch.

A test should build a two-item page in each layout and pin which edges return an item index and which return the whole page. For Vertical, top and bottom edges should give the item and side edges the page. It should also check the captions 10906/10907 by item order, the single-page path after the split, and the width/height warning combination with CriticalResolution outranking MinorResolution.